In the code that reads total physical memory, the raw byte count sits in a variable named just `d`. That makes the bytes-to-megabytes step hard to read. Give it a descriptive name and drop the redundant parentheses. The computed memory size and the error handling must stay exactly the same.

The memory block calls GetSysInfo with a TotalPhysicalMemory query on Win32_ComputerSystem and converts the string with Convert.ToUInt64. It stores the result in `d`, then sets intMemSize to `(int)((d) / (1024 * 1024))`. The single-letter name tells a reader nothing, and the extra parentheses around `d` add noise. I'll rename it to totalPhysicalMemory and write the division as a plain cast of totalPhysicalMemory divided by 1024 * 1024. This is part of a wider naming cleanup that also touches the resolution settings and the blocker-ad stats code.

Behaviour must not change. The ulong division still rounds down to whole megabytes before the cast to int, and the surrounding try/catch stays as it is. The comment's example of 8589934592 bytes becoming 8192 should still hold. A useful test feeds a known byte count and checks that intMemSize matches that figure.